In PullSwitchGibb, the activate and deactivate paths hold the connected object's IActivatable in a variable named `m`, which says nothing about what it refers to. That makes the switch logic harder to read and maintain. I want a descriptive name here, with no change in how the switch behaves.

When the switch turns on, the code sets isActive to true and logs. It then fetches the IActivatable from connectedObject through Helper.GetInterfaceFromBehaviors and stores it in `m`. It calls Activate if the result is non-null. The deactivate path mirrors this and calls Deactivate. The one-letter name hides that this is the thing the switch drives. The same cleanup is happening elsewhere: PodMenu's `go2` is becoming `buttonObject`.

I'll rename `m` to `connected` in both places. Each variable is local to its own block, so the two renames are independent, and nothing outside the file can see them. I'm choosing a plain rename over pulling the lookup into a shared helper. A helper would change the structure, and the goal is readability only. The null check, the isActive updates and the single-use locking stay exactly as they are. There is nothing new to test beyond confirming it still compiles and that toggling the switch still activates and deactivates the target.